On the project reports form, three buttons do nothing when clicked: Budget and Interim, Budget and Revisions, and the currency total-expenses button. Users pick a project, dates, revision and interim, click, and get no report. Each of these should check its inputs the same way the neighbouring expense report does, build its working tables in the chosen currency, and open the right Access report (the normal or the "NoE" variant). Budget and Interim also needs an interim date, so entering that button without one should send the user back to the interim box.

Today the form has Command3_Click as the model for a budget report. It checks that DCInterim holds a date. It checks that DataInizio, DataFine and Id_Progetto are set and that the start is not after the end. Then it sets the busy cursor, calls its print routine with StringaNome, the revision number, N_Interim, ArrDate and DataFine, closes the recordsets, relinks, and opens the report through AccessReport. Command4, Command5 and Command37 have no handlers at all, which is why nothing happens when they are clicked.

I could route all three through one shared handler that takes the routine and report names. The existing buttons, though, including Command25, each spell the sequence out in full, and so do the sibling handlers on ReportProgetti. I'll keep that shape so each button reads the same way as its neighbours. Each handler calls its own routine: StampaBudgetPeriodi for budget and interims, StampaBudgetRevision for the revisions, and StampaValutaBudgetSpese for the currency expenses. The currency expense routine is the currency twin of StampaBudgetSpese and reads PartitaDoppiaValuta. All three pick the ledger and currency columns themselves from NomeContabilità and Id_Valuta, so the handlers pass nothing extra. I still need to confirm that each of these routines takes exactly this argument list and builds the tables its report reads: PreparaStampaBudgetTmp and AAARep for the interims, PreparaStampaBudgetRevised for the revisions, and PreparaStampaSpeseTmp and PreparaStampaSpese for the currency expenses.

Command4 and Command37 refresh N_Interim from Colonne before printing, as the interim-based routines need the current column count. Command5 passes the N_Interim the form already holds. In each handler the Exho flag chooses between the plain report name and its "NoE" variant: BudgetAndInterim, BudgetAndRevision and TotalExpensesCurr, each with its NoE twin. Those report objects have to exist in the print database, and that needs checking.

Budget and Interim is the button a user is most likely to reach without an interim picked. So I'm adding an Enter handler that moves the focus back to DCInterim whenever its text is not a date. I'm also giving its click an On Error handler that shows Err.Description and resets the cursor on the way out, so a failure while building AAARep surfaces as a message rather than an unhandled error. The guard order stays the same as in Command3: the interim date first, then the required fields with S_NonCompleto, then the date order with S_WrongDate, each returning the focus to the right control. When StringaNome is empty, the handler leaves before any print routine runs.

There is a similar set of handlers, Command6 to Command8, on ReportProgetti for the local and non-local expense reports. They follow the same guard sequence, so all these buttons on the form behave alike.

A test should open the form the way the SAL form's Reports button does, on a project with a budget table, two interims in datereport, and postings in the extra ledger in two periods and currencies. It should clear DCInterim, press Enter on DataCombo3, and assert that the focus lands on DCInterim. Then it should pick the second interim, click Command4, and assert that the BudgetAndInterim report output appears. Finally it should check the AAARep row: BudgetApproved, BudgetRealizzato1, BudgetRealizzato2 and BudgetRealizzato should carry the budget and the spend split by period.